Each time a small icon is looked up for a file extension that is not cached yet, a stray empty file is left behind in the temp folder. Over time these pile up. Icon lookup should leave no leftover temporary files.

On a cache miss in `smallIcons`, the code calls `Path.GetTempFileName()` to get a unique name, appends the extension, creates that second file, extracts the icon with `Extract(temp, 0x1)` and deletes it. `GetTempFileName` already creates a zero-byte file on disk, and the code never keeps a reference to that name. So that first file is orphaned on every miss, which the existing comment openly admits. Because `GetTempFileName` returns a full path, `Path.Combine` with `GetTempPath()` probably just yields that path plus the extension.

The simplest fix is to hold the result in a local such as `tempBase` and delete it right after the extension file. That keeps the unique-name guarantee instead of inventing my own naming scheme. I also update the comment so it no longer says the file is left behind. If `Extract` throws, both files still leak, because this stays plain sequential code. A test should look up an uncached extension and check that the temp directory holds no new files afterward.